The medic achievement counter field is misspelled as numberOrMedicsBuilt. Along with other confusing names across the game scripts, this makes the code harder to read and search. It should get a correct, readable name, and the achievement behaviour must stay exactly as it is.

In buildController the field numberOrMedicsBuilt is a private int. It is incremented each time a medic is built. Once it reaches 10 or more, Social.ReportProgress is called for ACHIEVEMENT_ID_MEDICS on every further medic build. "Or" is a typo for "Of", and a search for "medics built" misses the field. I am renaming it to numberOfMedicsBuilt. The declaration, the increment and the >= 10 comparison all have to change together. The field is private, so it probably has no other references, but a quick search will confirm that before I build.

This is part of a broader naming cleanup. It goes with renames such as num to ownedIcons in basePicker and the p1/p2 mix-ups in gameInfoController. I am not changing the threshold or the repeated reporting, since this is a pure rename. A test would build ten medics and check that the achievement report first fires on the tenth build, just as it did before.